The dungeon tests fake their clicks. Some call handler methods directly: the preview's OnClick, the awakening popup's OnClickContinue, the canticle close button's OnClick. Others hand-build pointer events with a null event system. A broken button wiring, a button that is still hidden, or an exception thrown along the way would pass unnoticed. The tests should click the way a player does, through the buttons the scene actually wires. They should also check that nothing was thrown, and they should cover the start room's event, opening it from its preview and leaving it.

Right now the helpers in DungeonTests drive the UI by calling the targets' handlers directly. Choose builds a PointerEventData with a null event system and calls OnPointerEnter, OnPointerDown and OnPointerUp on the UIExploEventActionText. WinMission does the same for the mission-end text, and the canticle test does it on the UIStateButton on UIExploCanticle's object. The preview, the awakening popup and the canticle close button are reached even more directly: OnClick on UIExploEventPreview, OnClickContinue on UINecronAwakening, and OnClick on the UICanticlesBtnToggleVisibility. None of this goes through a Button's onClick, so wiring that is missing in the scene never shows up. It also never checks that the control is active. The Continue button, for example, may only appear after the popup's progressive text runs.

I want the tests to go through the shared Game helpers: Game.Hover followed by Game.Click on pointer-driven elements, and Game.Click on button components. This only works if the test scenes wire real buttons. So DungeonScenes needs changes. It should add the awakening's btnContinue listener to OnClickContinue, put a UnityEngine.UI.Button on the canticle close with OnClick as its listener, and have the preview prefab's Button call the preview's OnClick. The canticle buttons also need a HUDTextInfo child, probably because hovering them now reaches tooltip code that expects one. The UICanticlesBtnChoose prefab gets a RectTransform. Blueprint tiles in reward prefabs start with no blueprint. The Game setup also clears TimeManager's static cachedWaitForSeconds, because the Config scene loads again on every start and the cached waits would otherwise carry over between tests.

I'm pulling the repeated steps into two helpers. ClickPreview clicks the single preview and waits for an action text to show up. ContinueAwakening waits until the top input context is InputContextUINecronAwakening, takes btnContinue through Blank.Get, waits until it is activeInHierarchy, and then clicks it. That wait matters: without it we would click an inactive button, and a real player can't do that. Both EnterNextRoomAndChoose and WinMission now use these helpers, so the paths they share stay the same.

I also want coverage for the start room, which has never been exercised. The scene gives the "Start" event a startDialog with a single choice that ends it. The new test enters the dungeon and asserts that the single preview's event is named "Start". It opens the event through ClickPreview and expects TaskExploEventDialog. Then it chooses and waits for TaskExploIdle with InputContextExploIdle on top. After that no preview should remain, and clicking the next room should still bring up its preview. That last step shows that exploration really continues after a dialog ends. Leaving an event could otherwise strand the input context.

Since clicks now run real handlers and coroutines, some failures would be exceptions logged on the side rather than assertion failures. So the tests that go through these flows end with Game.NothingThrown. That covers the awakening/victory test, the new start-room test and the canticle test, so silent errors get caught.

The tests should pin down a few things. Clicking the preview opens the event. Continue is visible before it is pressed. The close button, clicked through its component, returns the game to idle with no canticle used. The start event can be left cleanly. One point I should check is that Game.Click on a component resolves to its Button or pointer handlers the same way for every type used here. For UIExploCanticle I now pass the component itself rather than its UIStateButton.